The SwipeDrawingObject constructor names its Swipe parameter "rate" and its view model "rateViewModel". Its doc comment has to warn readers that the parameter is really a Swipe. The names should match what they hold so the code reads clearly without that caveat. Behaviour must not change.

Right now the SwipeDrawingObject constructor takes a Vant.CellTypes.Swipe called rate. It builds a SwipeDrawingObjectViewModel called rateViewModel, sets InditatorColor from drawingHelper.GetBrush(rate.indicatorColor), assigns that view model to DataContext and then calls InitializeComponent. The "rate" naming probably comes from copying code from a rate control, and the summary comment has to explain that the parameter is a Swipe anyway. I'll rename the parameter to swipe and the local to viewModel. That makes the explanatory sentence redundant, so I'll trim the comment down to the note that only the indicator colour is read. I'm leaving the InditatorColor property name alone, even though it's misspelled. It is probably bound from XAML, and renaming it would mean touching the bindings too.

This is a pure rename. Callers pass arguments by position, so they shouldn't care. A named-argument call using rate: would break, though, so that still needs a quick search. I'm applying the same tidy-up in the pagination drawing object, where the local GrayColor becomes camel-case grayColor. Nothing new needs testing. The existing behaviour to keep is that DataContext ends up with a view model whose InditatorColor is the brush for the swipe's indicatorColor.